The window-position property setter in the charts code is cluttered with redundant casts: every type check and length check is wrapped in an explicit conversion to bool. This makes it harder to read and maintain. Clean it up so the conditions read naturally, with no change in behaviour.

The setter recognises int, double and bool arrays, converting the latter two with ConvertToIntVec. It sets the window position from the first two elements, then sets Height when the array has more than two elements and Width when it has more than three. Each condition, whether an `is` test or a `2 < w.Length` comparison, is already a bool, so wrapping it in `(bool)(...)` does nothing but add noise. Removing those wrappers is the whole change. I am not switching to pattern-matching `is` with a variable or to a switch, because the goal is readability without touching semantics.

Behaviour has to stay identical. Null or an unrecognised type still leaves w as four zeros, and a one-element array still throws as the existing comment warns. A test should check that the resulting position and size are the same for int, double and bool arrays of length two, three and four.